Mode 0 OCR of image PDFs breaks when the system temp folder's path contains a space, because tesseract gets the temp paths unquoted and misreads them. It should work from such a folder too. The existing test should also catch this case, so it cannot come back unnoticed.

Today the tesseract call builds its Arguments by joining path0, path01 and "hocr" with plain spaces. A temp folder like "temp folder" therefore splits into extra arguments, and the hocr output never lands where the StreamReader looks for path01 + ".html". The fix in the main program is to wrap both paths in quotes, rather than moving temp files elsewhere. I also want to close the process after WaitForExit and guard the argument parsing so that fewer than three args runs no mode. The image-PDF flattening probably also needs its Document handled more carefully with try.

For the test, Mode0OcrsImagePages already runs Program.Run in-process and checks the output with AssertImagePagesWithWords. Mono reads the temp folder only once per process, so setting TMPDIR inside the test would not take effect. Instead I delete the output and launch csharp against OCRPDF.exe in a child process. Its TMPDIR points to a freshly created "temp folder" under dir. I wait for it to exit and assert the same words again. This pins down that a space in the temp path still yields OCR'd pages.